In the cloth animation's position function, two local variables have names that mislead readers. `dips` holds how far the hands pull the cloth back as it is lifted, not a dip. `across2` holds the gathered position across the width, and its name says nothing about that. Rename both so the code reads the way the comments describe it. Behaviour must stay exactly the same, because the animation is tuned by eye.

The function computes a point on the lifted cloth. Early on it sets `dips = pull * Ease((seconds - 0.4f) / 3.5f)`, and the comment above that line says this is the hands going back as the cloth is lifted. The value goes into the final z coordinate as `z + dips - withCamera`. Later, `across2 = across * gather` scales the across-width coordinate by the gather factor. That value is the base of `swing`, which then gets the fading side-to-side sway added. Neither name fits its role. "dips" suggests a vertical drop, but the value is a pull along z. "across2" reads like a duplicate or a square. I'll rename them `pulled` and `gathered`, which match the words in the surrounding comments. I'm choosing to rename rather than inline them, because each is a meaningful intermediate and inlining would make the long expressions harder to read.

This is purely local. Each name is used once to define it and once to consume it: `dips` in the return vector, `across2` in `swing`. I have to update both uses. Before settling on the new names, I'll check that `pulled` and `gathered` don't clash with any other local or field that this method can see. No arithmetic changes, so a test only needs to confirm the returned positions are identical for a few sample inputs and times before and after the rename. Compiling cleanly is the main check.